The special fisherman "new" flags in the user data class are sized by a hard-coded 5 in three places: the setter, the single-flag getter, and the getter that returns all flags. The count of special fishermen is defined elsewhere in the class, so these arrays fall out of step if that count ever changes. The defaults should follow the class's own fisherman count. While in this area, a couple of market-price loading spots that keep single-use temporaries should be tidied. Behaviour should not change.

Right now every special-fisherman accessor starts from `new bool[5]` and replaces it with `ES2.LoadArray<bool>` when the `UserData_Special_Fisherman_New` key exists. The comment on the setter says there are five flags, one per fisherman, with a 1-based index, so 5 is really a copy of the fisherman count. The class already has `SpecialFisherMan_Count`, and I'll size the fallback array from that in all three places so there is only one source of truth. I still need to check that `SpecialFisherMan_Count` actually equals 5 today. If it doesn't, this is a behaviour change and not just a cleanup. Only the default sizing is affected. When data is already stored, the loaded array keeps whatever length it was saved with. So a save made under an older count can still be shorter than the constant, and an out-of-range index will still throw.

The market-price code has two small redundancies. The array-loading method stores `ES2.LoadArray<float>(_key)` in a local and returns it on the next line. The elapsed-time method loads a `long` into `temp` only to pass it to `DateTime.FromBinary`. I'll inline both. The results are identical, including the truncation to whole seconds and the negative-diff case the comment mentions, which I'm leaving as it is.

No other files need changes. A test should check that with no stored key, `getSpecialFisherman_All` returns an all-false array of length `SpecialFisherMan_Count`. It should also check that setting and then reading one flag round-trips for each valid 1-based index. For the market price, a test should check that stored prices and the elapsed-time value match what they were before.